The saved count of remaining contracts sometimes loads back one too low. Saving 27 contracts and reloading gives 26, because the decoded value lands just under the whole number. Players lose a contract on every reload. The count needs to come back exactly as it was saved.

Saving stores contractsRemaining as `count * -1657.32f + 593f` in the "Crm" string pref, and zero as "0". Loading parses the string and computes `(fssr - 593f) / -1657.32f`, then casts the result to int. The cast truncates toward zero. Float error from the multiply, the ToString round trip and the divide can leave the quotient slightly below the true integer. 27 comes back as 26.999998, so the cast gives 26. Using Mathf.RoundToInt instead recovers the nearest integer, and the error is far below 0.5, so rounding is always right. Changing the stored format to a plain int would also work, but existing saves already hold the encoded float, so I keep the format and only fix the decode.

The "0" case gives (0 - 593) / -1657.32, about 0.36, which rounds to 0 just as it truncated to 0. I need to update the save-side comment that says "truncates". A test should save several counts, 27 among them plus 0 and small values, reload them, and expect the exact counts back.